In the timeline's `moveMonths` coroutine, the step count is computed in an if/else on whether the month is July or later, but both branches use the same formula. The redundant branching makes the code look like it handles two cases differently when it does not. Simplify it without changing how many steps the timeline moves.

Right now `moveMonths` declares `temp` without initialising it, then assigns it inside an if/else on `dateVar.month >= 7`. Both branches compute `dateVar.month - 7 + 12 * (dateVar.year - 2013)`. The comment above already explains that one expression covers both cases, with September 2014 giving 14 steps and February 2014 giving 7. So the condition does nothing, and a reader may assume months before July are meant to be handled specially. I'll collapse this into one declaration, `steps`, using that expression, and use it as the loop bound. I'm not adding a separate path for the earlier months because the arithmetic already gives the right offset for them.

Behaviour stays the same. For dates before July 2013 the value is zero or negative, so the loop still runs no times. A test should check step counts for a month before July and one after, such as the two examples in the comment, and for a date before July 2013.